The step-status mapping in the install service still points at old names of the `ApplicationInstallStatus` members. Those names are being renamed across the catalog models, so this mapping no longer matches. The mapping should use the current names so that step statuses keep turning into the right install states.

The switch maps uppercase step statuses to `ApplicationInstallStatus`. "INPROGRESS" maps to `Installing`, "COMPLETED" or "SUCCESS" to `Installed`, "FAILED" or "ERROR" to `Failed`, "PENDING" to `WaitingToInstall`, "CANCELLED" to `CancelRequested`, and anything else to `NotInstalled`. The enum members are being renamed. The catalog model now uses `InstallFailed`, `Removed`, `Updating`, `Paused` and `Downloading`. This switch has to follow those names or the three arms stop resolving. I point the failure arm at `InstallFailed`, pending at `Waiting`, and cancelled at `Cancelled`. `Installing`, `Installed` and the `NotInstalled` fallback stay as they are.

One point needs care. "CANCELLED" reads as finished, and the old member `CancelRequested` read as still under way. So I should check that `Cancelled` is the intended meaning and not a rename of the request state. The catalog's install-eligibility check now tests `InstallFailed`, so a failed step probably still allows a retry there. A test should feed each step string, in lower case as well, since the input is probably upper-cased first. It should assert the resulting status, including that an unknown string falls through to `NotInstalled`.